On a client, when the host grants a request to pick up a heavy log but the player's carry cannot actually take it, the log is lost. The host has already removed it from the world. The log should instead end up back on the ground where the player stands, so it never disappears.

On the client path, the code writes the log key and sends ReqTake. In the reply callback it calls who.Carrying.Take(heavy) when the result is Deny.None and both who and its Carrying still exist. The return value of Take is ignored. Once the host grants the take, it has already pulled the log out of the world. If Take then refuses on the client, nothing holds the log, and it vanishes for everyone.

I'll check Take's result, and if it is false, call OnLaidDown with who, heavy and who.transform.position. That reuses the existing lay-down path instead of sending a new request to undo the grant. I'm assuming Take returns bool; that and what OnLaidDown does on a client still need a look, since the other file changes may touch this. A test should grant a take to a carry that is full and check that the log reappears at the player's position.